When a GHS statement has placeholders with no saved value, the printed label shows the raw placeholder text, such as "<temperature>". That text is an instruction to the author and should never reach a printed label. An unfilled placeholder should disappear, along with the space in front of it, so the sentence still reads cleanly.

Right now GetFilledStatement returns m_Statement unchanged whenever m_StatementData is null or empty. When there is data, it replaces each "<...>" match with the saved value at the same position. If that value is empty, it puts the original placeholder back. So a statement with no data at all, or with too few values, prints its placeholders as written. I want an unfilled placeholder to produce nothing. For that, the early return should depend on whether the statement contains '<' at all, not on whether there is data. Null data is then treated as an empty string, which means every placeholder is unfilled.

Deleting only the placeholder would leave a double space or a space before punctuation. So the pattern should also take an optional space in front. A filled value gets that space back, and an empty one drops both. A placeholder at the very start of the statement has no space in front, and that case still works. Tests should cover: no data at all, fewer values than placeholders, an empty "<>" value, and a placeholder in the middle of a sentence, to check the spacing. Callers that read the raw statement for editing should still get the placeholders, and that needs a look.